The interval-chart gallery with the normal-curve overlay (the shared base of Histogram and Frequency Polygon) reaches into its base class and helpers through members with one- or two-letter names. It is unclear what they do, and the code is hard to read and maintain. The shared base and the related statistical classes are moving to descriptive member names, and this class has to keep building and working with them. Normal-curve drawing, limit probabilities, label sizing, the resize cursor and persisted settings must all behave exactly as they do now.

Right now this class gets at its base and collaborators through names whose meaning is unclear. Serialization first calls b(writing, io) for the base state, then persists ShowNormal, ShowLimits and LimitsColor. UpdateLeftLimit and UpdateRightLimit read bf.Calculators[0].CalculateZScore, but only when Calculators.Count > 0. The IGalleryType.Paint override draws the normal curve from bf.Calculators[paintX.m_currentSeries] and then hands the bars or lines to bg.Paint(2, …). The curve loop gets each point's height from calc.a(x). The probability label is measured with the two-argument MeasureString. The mouse handler finds its control through bf.ContainerX.Window.

The reason to touch this file is that the pieces it depends on are getting descriptive names together. In the sibling galleries, bg becomes m_gallery in Attach and Paint. bf becomes m_sx, and its b() becomes GetResourceString. The preparation call c() becomes UpdateLimits, and the base serializer b() becomes Serialize. This class inherits the same members, so it has to switch to the same names or it stops compiling. That means m_sx for the statistics object, m_gallery for the delegated gallery, Serialize for the base state, and CalculateNormal for the calculator's density method. The legend code is moving every MeasureString call to the four-argument form with 0 and false, so I'll do the same here for the percentage label.

I could keep the old names as thin aliases on the base and leave this file alone. But then each member has two names, and the unclear one lives on. Renaming the call sites is a mechanical change that is easy to check. Some fields stay opaque for now: bj, bl, bk, bm, e, f, g, h and the af type are private state of this class. Renaming them is a separate, wider change, and mixing it in would make this one harder to verify.

The main risk is a change in behaviour hiding inside a rename. The Count > 0 guards stay, so a series with no calculator still skips the limit update. The curve is still drawn only when not detecting, when bj is set and at the first point of the series, so it stays under the bars. The label box keeps its 2-pixel padding around the measured text. The one call that could really change is MeasureString: I still need to confirm that passing 0 and false gives the same size as the old two-argument call, or the box around the percentage could shift. I also need to confirm that CalculateNormal is the same density function the old a() computed, not something like the z-score or the cumulative value.

A test should round-trip serialization and check that the base state still comes first and that ShowNormal, ShowLimits and LimitsColor come back with their defaults. It should set the limits on a known normal dataset and check that the left tail and the right tail (one minus the cumulative value) are unchanged. It should compare the measured label size before and after the change, and check that hovering near a limit still switches the cursor to VSplit, and elsewhere to Arrow. Histogram and FrequencyPolygon should still paint through Bar and Lines respectively.